Health-ratio calculations across the game (boss spawn scaling, boss health-bar updates, enemy HP sliders, the player HUD bar, orb spin speed, splitter scaling, shield flash) all cast both operands to float. The second cast does nothing. It makes these lines noisier and invites copy-paste. The aim is to tidy them up without changing any computed value.

Every hp/maxHp ratio here is written as (float)hp / (float)maxHp. In C#, once the left operand is a float, the int right operand is promoted implicitly, so the division is already floating-point. The second cast is redundant. I'll keep the cast on hp and drop it on maxHp. The first cast is the one that matters, since two ints would give integer division. The comment in PlayingHUDManager points this out, so it should now say "cast" in the singular. Taking both casts off would be the dangerous choice. Moving the cast onto maxHp alone would also work, but it reads less clearly.

This is probably safe only while maxHp stays an integer type, so I still need to check how it is declared on Enemy and on playerStats. If it were already a float, nothing would change either way. The same edit applies in Boss (SpawnByPercentageOfHealth, PercentageOfHealthAdjustment, the bawsHPslider update) and in the other call sites. A test should check that the outputs are unchanged at partial health, for example 30% missing with maxSpawn 5 still giving 2, and at full and zero hp.